During intro loading, the game-network check is polled repeatedly. As long as the login hasn't completed and no failure has been counted, it calls Login again on every pass. Login should be requested at most once per loading session, so the network isn't flooded with duplicate login attempts.

The check that handles the not-yet-logged-in case decides whether to log in using only `RRPlugins.GetInstance().GameNetwork.LoginFailedCount == 0`. That count changes only when a failure comes back. While a login is still in flight, every poll of this check sees zero failures and calls `GameNetwork.Login()` again. The comment says it should run "once", but nothing remembers that the request was already made. The poll is probably driven by a periodic check, since there is an `m_lastCheckTime` field.

I'll add a per-handler boolean, `m_isLoginRequested`, set it just before calling `Login()`, and require it to be false before logging in. This keeps the "once" local to this handler. I considered asking GameNetwork whether a login is pending, but that depends on plugin state that may not expose it. I still need to check where this flag should be reset, perhaps in `OnEnableImpl`, so that re-entering the screen can request login again. A test should run the check several times while login is pending and assert that `Login` is called exactly once.